Two local variables in the pinpad helper class have names that break the Portuguese, Hungarian-prefixed naming used by the surrounding locals: the padded display message and the device name read from the firmware info. Rename them to fit that convention so the class reads consistently, with no change in behaviour.

In the display routine, the incoming msg is defaulted to an empty string and held in auxMsg. That value is padded to 64 characters, turned into ASCII bytes for abData, and its unpadded length is cast into usDataLen. In the model check, PPC_GetFWInfo fills sDevName, which is decoded as UTF-8 into pinBoardVersion and tested for "PPC930" or "PPC-930". The neighbouring names, such as abData, usDataLen, boBacklight and dwResult, use type prefixes, and the project otherwise uses Portuguese. auxMsg and pinBoardVersion do neither, and pinBoardVersion wrongly suggests a version when it really holds the device name. So I'm naming them strMensagem and strNomeDispositivo.

The change is purely cosmetic. Both variables are locals, so every use is inside the method I'm editing, and nothing outside the file should need to change. Behaviour has to stay identical: the padding and the length passed still come from the same string, and the Contains checks are unchanged. The existing tests for the display and model-detection paths should pass untouched. No new test is needed beyond confirming that the code compiles.